The test classes share one database and one UI thread, but xunit runs the test collections in an order that depends on where the assembly is built. The same suite can therefore behave differently from one machine or build folder to another. The classes should always run in a fixed, predictable order, wherever the tests are built.

The Harness module sets up shared state for every test: one UI thread for all forms, dialogs that are answered and recorded, and the test database with its own licence row. Because that state is shared, the order in which the test classes run can matter. By default xunit orders collections in a way that follows the assembly's path, so building in a different folder can reorder the classes and probably expose order-dependent failures. I want to sort by something that stays the same wherever the build lands, and each collection's DisplayName does.

I'll add a test collection orderer that sorts collections by DisplayName using StringComparer.Ordinal, so the result does not depend on culture. I'll register it with an assembly-level TestCollectionOrderer attribute. The attribute names the type as "Tests.ByName" in assembly "Tests", so the type name and namespace need checking against the project's root namespace. It only orders collections, not the tests inside a class. A useful check is that the classes run in ordinal name order under two different build paths.